The internal method that builds a form field's widgets from its dictionary is called ViewAssistant. That name says nothing about what it does, and anyone reading the field constructors has to open the method to find out. It should be renamed to describe its job, with no change in behaviour.

ViewAssistant is an internal method on the shared field base. It turns the field dictionary into widgets. A merged field/widget dictionary gives exactly one widget; otherwise each entry in /Kids becomes one. Every field constructor calls it after RootDictionary is set. Several constructors then rely on Widgets[0] existing, to set the font and text colour or to call PopulateField. The name describes none of this. I'm renaming it to LoadWidgets because that states what it does. A rename is enough, since the logic is correct and only hard to read.

The method is internal, so every caller should be inside this assembly. That covers the list, combo, text, signature and other field constructors. All of them need updating in the same change, or the build breaks. Call order must stay exactly as it is, since the Widgets[0] setup depends on it. Nearby comments still say "after ViewAssistant", and those probably need updating too. No behavioural test is needed; a successful build, with existing field-construction tests passing, is enough.